Three things in the reports need fixing. First, the limit history grid shows request and approval times on a 12-hour clock with no AM/PM, so an approval at 15:20:34 reads as 03:20:34. Second, expanding a zone in the Sales MIS tree, or searching for a relationship manager, does not list the managers beneath it, because node captions such as "West Zone(Z1)" do not give the entity's ID. Third, double-clicking a brokerage row to drill down should work with a real mouse double-click. The report tests should confirm all three.

In frmLimitHistory, the ReqDateTime and AppDateTime cells are formatted with "dd-MMM-yy hh:mm:ss". The lowercase hh gives a 12-hour clock and there is no AM/PM marker, so a 14:00:00 request and a 02:00:00 one look the same. The fix is to use HH in both places. The existing history test checks the status, the approver and APPM2MLimit but never the times, so I will add assertions on row 1. The request should read two days ago "dd-MMM-yy" plus " 14:00:00", and the approval the same date plus " 15:20:34". An afternoon hour is one kind that catches the bug. For the limit-update report, the current test compares only the first 11 characters of UpdatationTime, the date part. I will widen it to the whole string with " 15:20:34". I still need to check how that form formats its time; it probably needs the same HH fix if it does not already use it.

The tree is the second issue. When a node is expanded in frmSalesMisReport, the code splits e.Node.Text on "(" and passes the part before it to PopulateTree1. The comment there says that part is the lookup key. But the captions are names with the ID in brackets, such as "West Zone(Z1)", so the lookup receives "West Zone" and finds no children. I could take the text between the brackets instead. That would still break on names that contain brackets, and it ties the lookup to the caption layout. The node's Name already holds the entity ID, and the tests index nodes by it (Nodes("Z1")), so I will pass e.Node.Name.

The new tree test expands Z1 and expects R1 and R2, sorted so that load order does not matter. It then types R3 into xtbSearch, calls btnSearch_Click, and expects Z2's children to be exactly R3. That confirms the search opens the path down through South Zone and not some other branch. I read the children on the UI thread with Ui.Get, because the tree belongs to that thread.

The drill-down helper currently sets g.Row and calls cfgbrokearge_DoubleClick directly. That proves the handler works, but not that a user's double-click ever reaches it. If the second click opens a cell editor, the grid's view swallows the double-click and nothing happens. The grid's first child control is its DataGridView. I will rewrite DoubleClickRow to play the sequence that view would receive on the first cell of the row: a press with one click, a release, a press with two clicks, OnDoubleClick, then a release. The click point is 5 pixels inside the cell's display rectangle. After each press it asserts that IsCurrentCellInEditMode is false. The helper no longer needs the form, so its frm parameter goes and both callers change to match.

The drill-down test then checks what it did before, now through the real mouse path. The first double-click on row 2 shows R1 and R2 with the brokerage total of 27200. A second double-click lands on a level with no rows, and the grid is left with only its fixed rows. Pressing Back twice and then a third time ends with "You are at root".

Whatever grid setting lets the editor open on the second click may need attention elsewhere; I still need to check that. The edit-mode assertion inside the helper will point straight at it if it happens.